Two access-control bugs need fixing. When reading roles fails during a configuration reload, later reloads probably don't retry and the stale role list remains. Generic read permissions also don't expand to include listing child objects, so effective-rights checks under-report access.

On reload, the code resets `scopeCache` and `scopeItemBaseObjectCache`, then assigns `roles = ReadRoles()` and only afterwards bumps `version`. If `ReadRoles` throws, the exception propagates but `changesTracker` keeps whatever state it had. Since the reload was presumably triggered by that tracker, it probably now believes the changes were handled, so nothing reloads again and the old roles stay published. I'll wrap the call and call `changesTracker.Reset()` in a catch before rethrowing. This keeps the caller's error path intact and forces a later retry. `version` is not incremented on failure, which is correct because nothing new was published. A test should make `ReadRoles` throw once, check that the exception surfaces, and check that the next attempt reloads.

`GenericReadRights` expands to 0x20090, which is read control, read property and list object. It leaves out the 0x4 list-contents bit that generic read normally includes. I'll change the value to 0x20094. A test should pin down that an ACE granting generic read expands to include list-contents.